When playback is reset or reconfigured while the presenter or post-processing thread is waiting on the player's locks, playback can stall for good. A thread that gets the locks just as the reset finishes sees playback as stopped, because the playing state is only restored after the locks are released. After such an operation the player should always come back in the same playing state and with the presenter running as before, with no window where another thread sees it half-restored.

Right now the method sets mRenderEvent, then takes mAudioLock, mLock and mRenderLock inside a try block and runs the reset and the caller's action. The finally that restores mResetRendering, mPlayEventSet, mResumePresenter and mPresenterActive and sets mSampleReadyEvent runs only after all three locks are released. Setting mRenderEvent wakes the presenter, which then blocks on a lock. When the locks come free it can get in before the finally runs, read mPlayEventSet as false (it was cleared at the start), decide playback is stopped and go back to waiting. Nothing wakes it again, so the player hangs.

The fix is to put the try/finally inside the three lock statements. The restore then happens while the locks are still held, so any thread that acquires them afterwards sees the final state. Restoring the fields by hand at the end of the normal path and again in a catch would duplicate the logic. Keeping the finally also keeps the rule that the state is restored even when action throws. Setting mSampleReadyEvent while holding the locks is fine because the woken thread just waits for the locks. Lock order is unchanged. A test should run this operation while the presenter is waiting, and also with an action that throws, and check that playback resumes with the presenter active when it was active before.